The data services SOAP client class in the WSData namespace does not build. Its "Completed" events use explicit add and remove accessors that refer to delegate storage that does not exist. The raise helpers such as OnLoadUserProfileCompleted try to invoke those events directly by name. The class is also split across several partial declarations that each repeat the same class-level attributes. The client must compile again without any change to its public surface: the same events, event-argument types and async operations, with subscribers notified exactly as before. Everything that talks to the data services depends on this client.

Right now each event on DataServicesSoapClient, starting with LoadUserProfileCompleted, is declared with custom accessors such as add { ct += value; }. No field named ct, cu, cv and so on is declared. That alone breaks the build. A second problem follows from it: an event with explicit accessors can only appear on the left of += or -=, so the OnXxxCompleted helpers cannot write this.LoadUserProfileCompleted != null or call this.LoadFolderItemsCompleted(...). On top of that, every partial part of the class carries GeneratedCodeAttribute and DebuggerStepThroughAttribute. Neither attribute allows multiple uses, so repeating them across partial declarations is probably a duplicate-attribute error too.

The least invasive fix keeps the accessors as written and declares the private System.EventHandler<T> fields they already expect. Each field is typed with the matching event-args class: ct for LoadUserProfileCompletedEventArgs, cu for CopyFile, on through dp for GetFormDesign and dq for GetFormDesignInXMl. The sequence jumps from dn to dp. The reason for the names is unclear to me, so I keep exactly the ones the accessors use and do not rename anything. I could instead turn these back into field-like events, but that means rewriting every accessor across the partial files. I then drop the class-level attributes from this part and from the other parts that repeat them. Whether one part should still carry them needs a look. The new event-args file keeps the attributes on its own classes, which is fine because each of those is a single declaration.

The raise helpers in the other partial files have to null-check and invoke the backing field rather than the event, for example this.cy for LoadFolderItems and this.cz for Load. Every event needs its field in exactly one partial. A test should subscribe to a few events, complete the matching async calls against a stub channel, and check that each handler receives the right EventArgs type. It should also check that unsubscribing stops delivery.